The game tests repeat the same plumbing in every class: hand-written log capture with try/finally, and reaching through `Play` for labels and visibility. Some checks also depend on how the host lays out its preferences file. I want the test bodies to read as plain game steps and assertions, so this boilerplate should go.

Right now several test classes redirect `Debug.output` to a `StringWriter` by hand and restore it in a `finally`. `ServicesTests` keeps its own private static `Logged` for the same job, and every class calls `Play.Label`, and `SettingsTests` also calls `Play.Shown`. I will move the log capture and the label and visibility helpers into `GameTest` so every class shares one version. That is better than copying `Logged` into each file. The shared capture must still restore the old writer in a `finally` when a step throws, or one failing test leaks its log into the next. `GameTest` still needs a look to make sure the helpers sit there and that `Play.Label` keeps working for anything not converted.

In the saves test, the last check reads `PlayerPrefs.json` from `Host.dataPath` and asserts the best score isn't stored in plain quotes. That ties the test to the host's file name and format. The stored values are already checked by decrypting through `TEA` and comparing the MD5 hash of the coins, so I'll drop it. With that gone, `System.IO` has no use in that file. The remaining assertions should still pin the restored coins, top score, multiplier and mission.